When the licence server replies OK but the token it returns does not pass our check (for example, one signed with another key), VerifyOnlineTokenAsync throws instead of reporting a failure. Callers should get a failed result with no token and a clear message.

Today, after reading the token property from the response, the online path calls ValidateToken(token) and dereferences the result with a null-forgiving operator to read the exp claim. ValidateToken probably returns null when a token does not pass, so a foreign-signed token ends in a NullReferenceException rather than a normal OnlineValidationResult. The existing test only asserts that some exception is thrown, which hides that. Throwing a dedicated exception is an option, but the method already reports outcomes through OnlineValidationResult, so callers should not need a catch for this one case.

I will keep ValidateToken's return value, and if it is null, return a result with ValidationSuccessful false, Token set to string.Empty so nothing unverified is passed on, and the message "El token recibido no es válido o no se pudo validar." The rest, including DaysRemaining from exp, stays as is. The test should stop expecting an exception and instead pin all three fields of the failed result, including the exact message text.